The PDF generation code in Infrastructure.PDF no longer compiles against the newer PdfSharp version the project is moving to. The font-style type it uses has been renamed there. The landscape text-to-PDF output should keep working as before, so this code needs to build cleanly against the upgraded library.

The method creates a page, sets its orientation to PdfSharp.PageOrientation.Landscape, and draws the text through an XTextFormatter. It uses a bold 20-point Verdana font, and the font style is passed as XFontStyle.Bold. After the PdfSharp upgrade, the constructor that takes a family name, size and style expects XFontStyleEx, so XFontStyle.Bold no longer fits. The smallest fix is to pass XFontStyleEx.Bold. That keeps the same font, size and weight, and it avoids reworking the rendering into a different font API.

I'm also adding a using for the root PdfSharp namespace, which the newer package probably needs for some types this file refers to. The fully qualified PageOrientation reference can stay as it is. Other files that build XFont objects probably need the same rename, so I'll search for XFontStyle across the project. A test should render a short string and check that the result is a non-empty PDF byte array with a landscape page.